The fee report crashes when its second result table has no rows, or all of its sotien values are null, because summing the amount yields nothing usable. The report should still open and show a total of zero, with the amount-in-words matching.

Right now the code takes dsResult.Tables[1], binds it to the report as "TongPhi", then runs dt.Compute("Sum(sotien)", "") and passes the result straight to Convert.ToDecimal. When the table is empty, or every sotien is null, Compute returns DBNull.Value. Convert.ToDecimal cannot handle DBNull and throws an InvalidCastException, so the whole report fails even though an empty fee list is a perfectly valid case.

I'll store the Compute result first and check it against DBNull.Value. If it is DBNull, sotien becomes 0m; otherwise it goes through Convert.ToDecimal as it does today. The rest of the method, including the two-decimal formatting and the conversion to words, stays the same and just receives zero. A test should cover three cases: an empty table, a table with only null amounts, and a normal table, so that the total keeps matching the real sum.